Uploading a picture picked from the gallery needs end-to-end coverage. The gallery hands the app only a content address, not a file path. From that address, the picture's actual bytes must reach its storage blob. The finalize call must carry the media id, original file name and file size. The post that is then submitted must use that same media id in its media description. If any of these steps breaks, nothing fails loudly: the post points at a media id that was never finalized, or the blob is empty. This path needs a guard against that.

The background upload has several hops. It asks the web API for new upload infos to get a container endpoint, then asks for a SAS key for the blob. It PUTs the bytes to that blob and finally posts FinalizeMediaSubmission with a SubmittedMediaDescription. On Android the picked picture comes in as MediaInfos.OpenableData, a content URI built from MediaStore. So the AndroidUploadClient has to open it through the content resolver and cannot treat it as a path. Afterwards the view model's MediaDescription has to carry the id from PrepareUploadDatas, because the post is submitted with the ids of its media descriptions. Nothing currently checks these hops together, and the id handoff is the easiest to lose.

The fake web API used by these tests has one limitation. It answers 200 for every matched route and 404 otherwise. A blob PUT normally answers 201 Created, and the upload client probably treats anything else as a failed write. I am giving FakeWebApi.Route an optional status that defaults to 200, stored alongside each route and used when the route matches. Existing callers keep their 200 responses, and the blob route can answer 201.

I am exercising the real AndroidUploadClient and the real content resolver rather than substituting a fake UploadClient. Most of the risk sits in the platform glue: resolving the content URI, reading the stream, and building the PUT against the SAS URL. A fake client would skip exactly that. The client is registered as the UploadClient singleton. I also register an IMvxAndroidGlobals backed by a small Globals class with an Application context, because the Android code probably reaches for the application context through it. ViewModelHost.Start brings up the MvvmCross container first.

For setup I write "picture bytes" to DCIM/lunch.png under external storage. I point ContextWrapper.DataDirectory at a fresh temp directory so app state does not leak between tests, and restore it in a finally block. Then I query MediaStore.Files for the first `_id` and append it to the external content URI. The picture is only ever reachable through that URI. The routes hang off GlobalConfiguration.WebApiRootUrl. The container endpoint and the SAS URL both point back at the fake under /blobs, so the PUT lands on a route I can inspect. Route matching takes the first route whose path is contained in the request path, case-insensitively. "/blobs/lunch" is the only blob route, so nothing else captures it. The SAS key carries a query string, and I will check that it does not disturb the match.

The test runs PrepareBackgroundUpload and then UploadFromBackgroundAsync with UploadType.Ugc. It waits until exactly one UploadTaskResult arrives rather than sleeping, because the work completes through callbacks.

The assertions pin down three things. First, the body received at /blobs/lunch is exactly "picture bytes", which proves the content URI was read and not an empty or wrong stream. Second, the finalize body deserializes to a SubmittedMediaDescription with the MediaId from PrepareUploadDatas, "lunch" as the original file name, and a size of 13. Third, image.MediaDescription.MediaId equals that same PrepareUploadDatas.MediaId, so the later post references the media that was actually finalized. If the test exposes that the description's id is not being set, that is the production fix to make alongside it.